Two P/Invoke declarations for FKAttend.dll declare a parameter as a C# long. These are FK_USBWriteAllEnrollDataToFile_Color's anNewsKind and FK_USBConvertDataFromBSToSDK's anBufferSize. Every other integer parameter in these bindings is an int, and the native side probably expects 32-bit values here too. The mismatch can push a wrong-sized argument, which gives bad results or stack trouble when writing enroll data to file or converting BS data. Both copies of these declarations need to match the native signatures.

Right now the binding passes anNewsKind and anBufferSize as long, which is 64-bit in C#. The neighbouring declarations, such as FK_USBGetOneEnrollData_Color's anNewsKind, use int for the same kind of value. That suggests the native functions take a 32-bit integer, and "long" in the vendor's C header probably means 32-bit on Windows. When the marshaller pushes 8 bytes where the callee reads 4, a stdcall callee cleans up the wrong amount, and on x64 the upper half is simply ignored. So the declaration is probably wrong in 32-bit processes and only harmless by luck in 64-bit ones. The fix is to declare both parameters as int rather than IntPtr or a marshalling attribute, because the value is a plain 32-bit integer, not a pointer-sized one.

The same two declarations also exist in a second binding file that uses explicit EntryPoint and CharSet attributes, and that copy gets the identical change so the two stay consistent. Callers that pass a long variable will no longer compile without a cast. I still need to find those call sites and make sure the values fit in int, which they should for a news kind and a buffer size. A test should call FK_USBWriteAllEnrollDataToFile_Color and FK_USBConvertDataFromBSToSDK in a 32-bit process against a device or a stub, then check the return code and that the stack stays balanced.